A tower's target search breaks when more units carry the "unit" tag than its distance and target lists can hold. Scanning writes past the ends of those lists and logs errors instead of aiming. Targeting should keep working whatever the number of units on the field.

Right now sortbydistance fills dist[u] for every tagged unit and copies every in-range unit into targets, setting nOfTragets to the whole tempArr.Count. Both arrays have fixed lengths, and the comment only asks that they be "at least as long" as the unit count. Any wave bigger than that overruns the arrays. I will size dist fresh from units.Length on each search, because it is scratch space. I will leave targets at its set size and stop the copy loop at targets.Length. nOfTragets then counts only the entries actually written, since readers are supposed to stay below it. In towerSC I will draw the random index once, so the null check and the assignment use the same target.

The test shrinks both arrays to a length of 1 on a tower. It runs until gold passes 200, meaning the first unit is dead with more behind it and a rescan has happened, then waits a little longer. It then asserts that nothing was written to stderr and that nOfTragets is exactly 1, so the list is clamped rather than grown.